The CmcSmHelper method that works out a count for combi devices always returns 0 for real combi units. It checks the wrong construction type, and it looks up the spindle axis under the wrong slot key. Combi devices should get the correct count so that DRIVE-CLiQ axis handling works for them.

Right now the method returns 0 early unless the device's TypeOfConstruction is BlockSize. The later logic reads InternalAxes, a dictionary keyed by CombiSlotType, and looks for a spindle axis. That only makes sense for combi devices, so the guard is aimed at the wrong construction. I change it to compare against TypeOfConstruction.Combi. Once that is fixed, the spindle lookup also has to use the slot key that holds the combi spindle. I believe that key is CombiSlotType.Spindle rather than SpindleAxis, but I still need to confirm how InternalAxes gets filled and whether SpindleAxis is still used anywhere or should be renamed or removed in the enum.

Edge cases: a missing InternalAxes property is handled by the null-conditional, so spindleAxis stays null and the method returns 1. A dictionary that has no spindle entry also returns 1. A test should pin down three things. A BlockSize device now returns 0. A Combi device with no spindle entry returns 1. A Combi device that has a Spindle entry falls through to the later logic.